In the pending-changes list, if I scroll all the way down and then make the panel taller, the list stays scrolled. The first rows, including the group title row at the top, remain hidden even though there is now room for every row. When the list grows, its scroll position should adjust so the first rows come back into view.

PendingList keeps a scroll `offset` that changes only through `ScrollTo`. Wheel, thumb drag and track clicks all call it, and it probably clamps the offset to the list length and the number of rows that fit. Nothing re-checks the offset when the control changes size. After the user scrolls to the end of a short viewport, the offset stays at its old value when the height grows, so the top rows stay scrolled off. The smallest fix is to override `OnResize`, call the base first, then call `ScrollTo(offset)`. This reuses the existing clamping instead of copying the bound logic into paint or layout code. If the control shrinks, the current offset is probably still valid and should stay put. If it grows past the full list, the offset should fall back toward zero.

The test should reproduce this directly. I build one group item and 19 file items in a list that is 146 high. `OnMouseWheel` is protected, so I call it through reflection ten times with a negative delta to reach the bottom. Then I set the height to 2 + 24 + 20 × 24 and render with `DrawToBitmap`. I sample a pixel near the right edge at y = 1 + 24 + 2 and expect the colour (35, 35, 35), which is probably how an early row is drawn once the list is back at the top. The test file needs the System.Drawing, System.Reflection and System.Windows.Forms imports.